The main window's code writes some framework types with their full namespace (System.Exception, System.EventArgs, System.Threading.CancellationTokenSource), while the rest of the file uses short names such as Task, Process and Directory. The mix makes the file noisier and reads as though those names clash with something in Nova, which they probably don't. I want the main window to refer to these types consistently by their short names, with no change in behaviour. Every catch, the loop button handler and the scan cancellation must keep working exactly as before.

The form qualifies a handful of framework types in full. The cts field and its creation in RunConnect use System.Threading.CancellationTokenSource. The silent catches around the icon extraction, the theme Save, the Safe<T> helper and the folder-opening code catch System.Exception. The update check's catch (the one that logs "Güncelleme kontrolü" and may show a notice) also uses System.Exception, and OnLoopPressed takes a System.EventArgs. Nearby code already says Task, Process, Directory and Application without qualification, so the long forms are inconsistent rather than needed.

The fix is only to drop the namespace prefixes. For that to compile, the file must import System and System.Threading. Task<T> is already written unqualified, so System.Threading.Tasks is imported, but that does not import System.Threading itself. I need to look at the using block and add using System.Threading if it is missing. The same goes for using System, though a WinForms file almost certainly has it. I could add type aliases instead, but plain usings match how the rest of the file is written.

The real risk is name resolution. If the Nova namespace, or anything else brought in by a using, defines its own Exception, EventArgs or CancellationTokenSource, the short name would either resolve to that type or become ambiguous. A catch would then quietly catch something narrower, or the build would fail. I should search the project for such declarations before simplifying. Exception is the one that matters most, because a catch bound to the wrong type still compiles and simply lets real exceptions escape. Icon is a separate, untouched case: the form uses both its Icon property and the Icon type on the same line, and that stays as it is.

Nothing else should need to change, since only names are affected and no other file depends on how these are spelled here. There is nothing new for a test to cover. What has to hold is that the build succeeds and behaviour stays the same: the update check still falls into its catch, logs and shows the notice when manual; Safe<T> still returns the fallback on any failure; and pressing the loop button during a scan still cancels through cts. A manual smoke run of those paths is enough.